The design-time binding editor for data layout items is hard to read because of names that no longer fit what they refer to. The field holding the generated rows carries a verb-like name. The local for the bindable target has an odd prefix. The two event handlers are named after controls that no longer exist under those names: a "checkButton1" that is really the Unbound button, and a "treeListLookUpEdit1TreeList" that is really the bound-property tree list. The names should describe what each thing is, so that maintainers can follow the form's logic without guessing. Behaviour must not change.

The form's constructor-side setup fills the binding info and corrects it, builds the wrapper rows through ControlBindingHelper.GenerateBindingList, and stores them in a field called generateBindingList. It then picks a bindable target. For a LayoutEditItem that target is the item itself, and the property combo is locked to "EditValue". Otherwise it is the item's Control, and the combo gets that type's bindable properties. If the target already has data bindings, it selects the first row whose owner's DataMember matches the first binding's BindingMember, and sets the combo to that binding's PropertyName. If there are none, it falls back to FindDefaultBindablePropertyName.

None of that logic is wrong. The problem is the vocabulary. "generateBindingList" reads like a method, not a list. "ibindable" mixes an interface prefix into a local name. The handlers checkButton1_Click and treeListLookUpEdit1TreeList_FocusedNodeChanged are named after controls the designer file now calls unboundButton and boundPropertyTreeList. Anyone reading the handler has to cross-reference the designer file to learn what actually fires it.

I'll rename the field to bindingList and the local to bindable. I'll rename the handlers to unboundButton_Click and boundPropertyTreeList_FocusedNodeChanged, following the usual control-name-underscore-event convention.

I considered pulling the binding-selection logic into a helper, or tidying the `FirstOrDefault` predicate, while I'm here. I'm keeping this to pure renames instead. Mixing a behavioural refactor into a naming cleanup makes it harder to confirm nothing changed. A rename is trivially reviewable.

The companion designer file must change with it, because it wires both events by method name. The FocusedNodeChanged and Click subscriptions in InitializeComponent have to point at the new handler names, or the build breaks. The field is private to the form, so only the uses inside this file need updating, but I'll still search the project to confirm. I'm doing the same sort of local cleanup elsewhere in the design-time code:
- viewModel becomes form
- a capitalised local DesignerActionUIService becomes actionUIService
- res becomes layoutControl or glyph
- ei becomes editItem
- the misspelled parenID becomes parentID
- a stray double semicolon goes
- a redundant double cast in the progress calculation goes

Edge cases are about preserving semantics. The unbound handler must still only set SelectedWrapper to null. The Unbound button carries DialogResult.OK, and the null selection is what tells the caller to remove the binding. The focused-node handler must still ignore a null node, so losing focus doesn't clear the chosen field. The DataMember match can still yield null when no row matches, and then no row shows as selected. That should stay as is.

For tests, a compile plus an existing design-time smoke test is the main check. Ideally a test opens the editor for an item with an existing binding and asserts the right row is preselected and the combo shows its property. Clicking Unbound should leave SelectedWrapper null. Focusing a tree node should update the selection. These would catch a broken event wiring that compiles but no longer fires.